Some local variables in the sync client have names that don't match what they hold. In the product containers sync, a variable called distributionCenterId actually holds the distribution store cluster id. The names should describe their contents so the sync code is easier to read and maintain, with no change in behaviour.

In the product containers sync, I call GetDistributionStoreClusterId(storeId) and store the result in distributionCenterId. When it has a value, I append it to the endpoint as the distributionStoreClusterId query parameter. The value is a store cluster id, not a distribution center id, so the local name is misleading. Anyone reading the endpoint line has to check that the two refer to the same thing. I'm renaming the local to distributionStoreClusterId so it matches both the getter and the query parameter. The same naming is probably already in use elsewhere, for example in GetPriceListsDtos.

This is a rename only. The HasValue check, the parameter name in the URL, the companyId lookup and the rest of the request all stay as they are. The same cleanup runs across other sync files that have vague names such as host, dto1, prices and store_id, so I rename those in the same pass. A test would assert that the built endpoint still includes distributionStoreClusterId when a cluster exists and leaves it out when there is none.